The message terminator "</SocketTransformData>" is written out as a literal in several places in the socket server's receive and split logic. The client keeps its own private copy of the same string. Whenever server and client frame messages, they must agree on this marker exactly. A single shared definition on the server side should be used everywhere, so the two ends cannot drift apart through a typo or a partial edit.

In SocketServer the end marker appears as a repeated string literal in three places. The first is the fast path that checks whether a received packet both starts with the XML declaration and ends with the marker. The second is the per-endpoint accumulation in m_RecivedMessage, which checks the trimmed buffer's ending. The third is the character-by-character splitter that deserializes each SocketTransformData once the accumulated string ends with the marker. The client holds a private const with the same value and uses it for its IndexOf/Substring framing loop. Nothing enforces that these copies match.

I'll add an internal const EndTag next to MaxMessageLength and swap the three literals for it. I'm making it internal rather than private so the client can refer to SocketServer.EndTag and drop its own private constant; the client's split loop then uses the shared value in its IndexOf and both Substring length calculations. Leaving each class with its own private const would just keep two definitions. Behaviour should be unchanged, because the value is identical. The TrimEnd/Trim handling and the StartsWith XML-declaration check stay as they are. A test should send a message split across several receives, plus two messages in one packet, through both server and client, and confirm each is deserialized exactly once.